In the wizard forms, the Next button runs MoveNextTab while currentStep still points at the page being left. Derived wizards that want to fill in the page the user is arriving at cannot do it there. MoveNextTab should run once the wizard is already on the new step, with currentStep pointing at it, so the wizard can fill that page.

Right now cmdNext_Click checks IsValid(currentStep, currentStep + 1). It then calls MoveNextTab and only afterwards calls ChangeStep(currentStep + 1, false). So an override sees the old step in currentStep. It runs before the next page is visible, which is what the summary and the MoveNextTab doc comment both say. That suits committing edits on the outgoing page, but it is the wrong moment to prepare the incoming one. I will swap the two calls so that ChangeStep runs first and MoveNextTab follows. I am not adding a separate hook, because MoveNextTab is the existing extension point. The base behaviour of committing pending edits should still work after the switch, since validation already passed in IsValid.

I also need to rewrite the class summary and the MoveNextTab comment to describe the new order. The overrides in the derived wizards probably assume the old currentStep value, so each one needs a look and likely an adjustment. Back is not affected. A test should pin down that on Next, MoveNextTab sees currentStep equal to the new step, and that it is not called when IsValid fails.